Two spots in the updater code are harder to read than they need to be. In `SafePath`, the full path of the installation root is held in a local that is used only once, to build the prefix. In the manifest download, the check on the reply's declared length reads its value and its presence in an awkward order. Please tidy both so reviewers can follow them at a glance. Behaviour must not change: the same paths are accepted or rejected, and oversized lists fail with the same messages.

In `SafePath`, `full` holds `Path.GetFullPath(root)`, and its only use is to build `prefix` by trimming any trailing `Path.DirectorySeparatorChar` and appending exactly one. Everything after that works from `prefix` and `candidate`: the `StartsWith` test and the ancestor loop that stops at `prefix.TrimEnd(...)`. So I can fold the `GetFullPath` call straight into the `prefix` expression and drop the local. The trailing-separator comment still describes `prefix`, so it stays as it is. Before deleting `full`, I still need to check the rest of the method for any later use of it, because that would break the build.

In the manifest download, the code copies `ContentLength` into a `long?`, then tests `GetValueOrDefault()>8388608 && length.HasValue`. Because of `GetValueOrDefault`, a missing header counts as zero and fails the first part anyway, so the `HasValue` check never changes the result. In C#, comparing a nullable long with `>` gives false when there is no value. So comparing `r.Content.Headers.ContentLength>8388608` directly keeps the same outcome. A missing Content-Length still falls through to `ReadAsStringAsync`, and the later `raw.Length>8388608` check still catches it. The comment about replies without Content-Length therefore stays accurate. I'm keeping the direct comparison rather than an explicit null check because the lifted operator already says what we mean.

Neither edit alters a message, a limit or a branch, so no other code should need to change. Tests should pin down the following. A header just over the limit is rejected before the body is read. A header at exactly the limit passes. A reply with no Content-Length reaches the string-length check. For `SafePath`, a root given with and without a trailing separator yields the same accepted candidate. A sibling folder whose name merely begins with the root's name is still rejected.